Code in the AhpCtrl project still casts wherever it reads an expert's judgement matrices or shape text. Examples are casting `MatrixCalculate` to `CalRelative.JudgeMatrixs`, each element to `JudgeMatrix`, and `GetTextByShapeID` results to `string`. These casts add noise and hide type mistakes. The wanted outcome is the same behaviour without the redundant casts.

Right now the matrix-button code assigns `findExp.MatrixCalculate` to `matrixs` through an explicit `(CalRelative.JudgeMatrixs)` cast. It also casts the result of `m_doc.GetTextByShapeID` to `string` before using it as the button title. Matching code elsewhere casts each `MatrixCalculate[i]` or `m_judgeMatrixs[l]` to `JudgeMatrix`. This likely dates from when these were untyped collections or object-returning methods. If `MatrixCalculate` is already a `JudgeMatrixs` with a typed indexer, and `GetTextByShapeID` already returns `string`, the casts add nothing and only hide the types the compiler could check for me.

I'm dropping the casts at every use rather than adding helper accessors, because the typed members already say what I need. I still need to confirm the declared types so the build stays clean. If any of them still returns `object`, dropping its cast won't compile. Behaviour should not change: the buttons get the same titles and names, and the weights add up the same way. A build plus a quick run through the matrix menu and the aggregated results is enough to confirm that.